Saving an item into a bag should look up that item's earlier dispatch status at the current branch. Today the lookup ignores the branch, so re-forwarded items may not be flagged correctly. Separately, the tracking-by-CN lookup should not leave its database connection open after it returns.

The status query in the dispatch save path unions several selects. The dispatch_bag part filters on both ITEM_NO = @item_no and branch_id=@branch_id. The call to QueryAsync only supplies item_no, so @branch_id has no value. Depending on the connector, that probably either throws or matches nothing. Either way, the check for a "DP" status cannot work as intended, so model.Status is not reliably set to "FW" when the item was already dispatched at this branch. The fix is to pass branch_id from model.Branch_Id in the same anonymous object. I am not dropping the branch filter from the SQL, because the status has to be scoped to the branch doing the dispatch.

In the tracking method, the query result is cast straight to List<TrackinigViewModel> and returned without closing _con. I will await _con.CloseAsync() before returning. That is fine because Dapper's buffered result is already fully read. A test should pin two things. First, an item dispatched at one branch and then dispatched again there comes out with status "FW". Second, an item with no dispatch at that branch does not.